When I cut two round holes into a wall from the plan with the circle hole tool, the first hole changes size when I draw the second one smaller. Each hole should keep the size I drew it at, whatever I draw afterwards with the same tool. Today the earlier openings silently change, which corrupts the model. The plan test should cover this case.

A hole drawn by its outline takes its size from the click and writes that size into its properties. The tool runs unlimited and hands the same properties to each new hole. When a hole is built with `cloneProperties` false, it probably keeps the tool's property objects instead of copies. So when the second hole is drawn with a smaller radius, the first hole's width changes too, because both point at the same properties. I could make the circle tool pass true. But the sharing comes from how an outline-drawn hole sizes itself, so I prefer to handle it in the `BaseHole` constructors: a hole keeps copies whenever it has a contour (`cloneProperties || contour != null`). That covers any tool that draws holes by outline, not just this one. I also want the parameter doc to explain why. Whether the wall-insertion constructor can look at `contour` at that point still needs a look.

The existing test draws two holes of the same radius, so it cannot notice the sharing. I will draw the first hole with twice the radius of the second. Then I will assert that the first opening's width is twice the second's, to three decimal places. That fails if the first hole was resized afterwards. The click offset comes from rounding 0.3 m into pixels, so I clamp it to at least 1. Otherwise a zero radius would give an empty circle. The test should still check for two openings and that the tool stays on the stack.